WebViewHost cannot start under Mono off Windows. Its pipe setup builds Windows-only access rules for the current user, and that fails there. The new tests launch it with mono on a display, so the window host has to come up and accept commands on Linux too.

Right now the WebViewHost constructor always builds a PipeSecurity. It turns off inherited rules and adds one FullControl rule for WindowsIdentity.GetCurrent().User, then passes that to the NamedPipeServerStream for the inbound command pipe. Under Mono on a Unix system the named pipe is really a Unix socket, and these Windows ACL types have no meaning there. So building them, or handing them to the stream, probably fails before the window ever announces itself. The test harness starts the program through "mono" and waits for "window" and "ready" events, so this blocks every WebViewHost test.

I'll keep the security object only on Win32NT and leave it null everywhere else. The pipe constructor call stays the same, so Windows keeps its single current-user rule. I'm not dropping the ACL, because Windows still needs it. Later pipe creation and the rest of the code may also touch Windows-only types, and that still needs a look. The tests should check that the host starts, reports its window and ready events, and traces a command received through the pipe.